The daily task code is hard to read because its locals carry generic names like text, num, num2 and str. In SortList you can't tell a loop index from the count of already-rewarded tasks. In UpdateUISpriteWithID the icon name is just "text". In the list cell, the progress value and colour tag are "num" and "str". The mediator also copies the notification name into a redundant local. I want these read in terms of what they hold, so the sorting, icon-lookup and progress-label logic can be followed and maintained safely. Behaviour must stay exactly as it is.

This is a pure readability pass over the daily task classes, and behaviour must not change. In DailyTaskMediator's notification handler, the notification name goes into name and is then copied into a second local, text, before the two string comparisons against "LJumpOtherWindowFromDailyTask" and "rDailyTaskInfo". The copy adds nothing. I can compare name directly and keep the null check and the order of the branches.

DailyTaskUtil.SortList is where the naming does real harm. It walks the list with num as the position and num2 as the insertion slot for rewarded tasks. A task that is over but has no reward (is_over != 0 and has_reward == 0) is removed and re-inserted at the end. Then count is decremented and num is stepped back, so the shifted element at that position gets visited. A task with has_reward != 0 is moved to position num2, and num2 advances. Calling these index and rewardedCount makes the two roles obvious.

The arithmetic has to stay untouched: the decrement of count, the index step-back followed by the unconditional increment, and insertion at list.Count. I am only renaming, not reworking the algorithm. It is tempting to replace it with a LINQ OrderBy or a Sort comparer, but that could change the relative order of equal items. The rewarded group here is built by successive inserts. The manual loop also mutates the caller's list in place, and callers probably rely on that. A stable-order rewrite is a separate decision.

In UpdateUISpriteWithID the local text holds the sprite name picked by the id switch. It defaults to "dt_icon_login" and is then checked against atlas, atlas2 and atlas3 in that order. Renaming it iconName throughout the switch and the three GetSprite calls says what it is. Every case label and string literal stays identical, as do the early returns after the atlas and atlas2 matches. An id outside the cases still falls back to the default name.

In DailyTaskListCell, the condition label code sets num to the displayed progress and str to a colour tag. It shows "[00ff00]" with the full target value once curr_value >= value, and otherwise "[ff0000]" with the current value. These become progress and colorTag. They feed the same format string in both branches, the id == 28 branch using LanUtil.getValue(102004) and the other using 102005. The argument order in the object arrays must be preserved exactly. I also rename OnButtonClick's parameter from obj to go. Since it is a parameter, positional callers and delegate bindings are unaffected. Anything that names it explicitly as an argument would need a check, though that seems unlikely.

Nothing outside the file needs to change, because only locals and one parameter name move. For tests, SortList is the piece worth pinning down. Take a list mixing rewarded, finished-unrewarded and pending tasks, including two adjacent finished-unrewarded entries that exercise the index step-back. Assert the exact resulting order before and after the rename. I would also check that UpdateUISpriteWithID sets the same spriteName for a sample of ids and for an unknown id. For the cell, the label text should match when curr_value is below, equal to and above value.